Turning sound effects off on the splash screen does nothing to pooled sounds. Picking up a light ball still plays its clip at full volume through a speaker from the pool. Pooled one-shot sounds should stay silent while sounds are disabled. The test should also check this, so the sound toggle is actually honoured in play.

PoolableSound sets its AudioSource volume to m_fVolume every frame and never looks at the global sound setting. So a light ball pickup in World03-04 plays "LightBall" audibly even after the player has switched sounds off. I want the speaker to keep playing and to return to the pool as it does now, with its volume at zero when sound is disabled. Skipping playback entirely is the alternative, but it would change how long the pooled object lives and whether it is released. Volume and priority are already reapplied every frame, so gating the volume there also picks up a toggle made while a sound is playing. I also need to guard on GlobalManager.isLoaded so that teardown or a missing manager does not throw.

In the misc test, the music-toggle step also needs to send OnSoundsButtonClick on SplashScreen. Then, alongside the existing checks that the speaker is playing, holds the "LightBall" clip at priority 0, and goes inactive with a null clip after about a second, the test should assert that its volume is 0. That pins down that the toggle reaches pooled speakers and that pool recycling still works.